The time and attendance idle screen has no configuration of its own. An installer cannot choose which badge readers each idle-screen scenario accepts: instruction mode, reason selection, stamp review and the services menu. The readers in question are the keyboard entry, the local readers, the external engine's readers and the remote ones. There is also no setting for how long the application's windows stay open, or for the sounds played on an entry, an exit or a refused badge. These should become ordinary, validated parameters with sensible defaults, so that terminals can be tuned per site without code changes.

The configuration setup method registers parameters through Configuration.AddParameter, section by section. Integer timeouts are wrapped in Limits to give a range and a unit. Examples are WINDOWS_TIMEOUT (60, from 5 to 3600 s), TIMEOUT_RUP under TANDA_MODE (5, from 1 to 300 s) and MSG_MAX_TIMEOUT (10, from 1 to 300 s). The time and attendance screen needs settings that are not registered anywhere yet. Any code that reads them would find nothing, and the configuration editor would not offer them. I add the new parameters in the same place and in the same style, rather than inventing a separate registration path for the application.

For the reader choices, I build one array of reader sections and pass it to four MULTIPLE_CHECK_ENUM parameters under EXTERN_READER_REGISTRATION_SCENARIOS. The array holds BADGE_READER_EXT, INTERNALREADER, EXTERNALREADER, the keypad, the remote/digital, ITRES, LEAF, smartwatch and QR readers. The four parameters cover instruction mode, select reason, review stamps and services menu. Sharing the array keeps the four option sets identical, and one list is easier to extend than four. What the last argument means for this parameter type, option set or default selection, probably needs a look at AddParameter for multiple-check enums. The list relies on the reader sections now being called INTERNALREADER and EXTERNALREADER instead of Badge and Door. The BSP reader mapping switches to those names as well, so other references to the old names still need checking.

The window timeout for the application goes under SectionDef.TandA as TandATimeoutWindow. It is an integer with a default of 5, limited to 1 to 300 seconds, in line with TIMEOUT_RUP. Entry, exit and error beeps go under TANDA_MODE as ENUM parameters of CommonUtilities.OS.BeepType. Entry and exit default to MBICONASTERISK, and error defaults to HR_2200Hz_250ms, the harsher tone that fits a refusal.

A test should pin down the default error beep through behaviour. With the badge filter set to presence or whitelist, a refused badge shows "BADGE NOT ALLOWED" and the device log ends with "Beep HR_2200Hz_250ms". Accepted keyboard badges should still stamp an entry, or an exit when Tab is used. It is also worth checking that the timeout window rejects values outside 1 to 300, and that each scenario parameter offers the same reader list.